The launcher test checks that the news timeline receives its text data ("A new term begins.", "Welcome back."). It never checks that anything shows on screen. The test should also confirm that the first news label slides in to its stopping point and shows the first message, white-coloured, so a broken scroll animation gets caught.

Today the test reads `text_data_` off `GameSystem.launcher.time_line` and compares it to the two expected strings. That only proves the data arrived. It does not prove the timeline built labels from it or moved them. I want to go one step further: reach into `text_list_` for the `UILabel`s and wait with `Engine.RunUntil`, bounded by `Host.WaitFrames`, until a first label exists and its local x is at or past `stop_pos_`.

The wait is `<=` on x, so the label probably moves leftward. An exact-equality check could miss if the tween overshoots, and the range check avoids that. I guard `labels.Count > 0` so the condition doesn't index an empty list before the labels are created. I wrap the result in `Assert.True` so a timeout fails clearly. After that, I check that `labels[0].text` equals the first message wrapped in the NGUI colour markup "[ffffff]…[-]". This needs no production change, only the private field reads through `SceneKit.Get`.